In the VAT rows management form, users can tick rows in the grid and edit their new values, but pressing Execute does not reliably save those edits to the stored VAT rows. The selection logic also looks at the wrong rows: when a grid filter is active, it picks ticked rows that the filter hides and ignores the visible ones. Execute should save the new values of every visible, ticked row. It should run in the background with progress shown, and it should tell the user at the end whether the operation finished or was stopped.

Today the form shows VAT attachment rows in queryData, with a selection column, COLUMN_SELECTED, and a set of editable "_NEW" columns such as OperationType_NEW, C3UsageType_NEW, ReverseChargeType_NEW and others. The Execute button is wired in the designer to a btExecute_Click handler, and the form has no save path built on the background-work hooks of its base class. The helper SelectedRow loops over queryData.Rows.GetFilteredOutNonGroupByRows(). That returns the rows the filter excludes, so anything built on it works on exactly the rows the user cannot see. The fix is to call GetFilteredInNonGroupByRows(), which returns the visible, non-group-by rows, and then check COLUMN_SELECTED on each.

For saving, I want to use the base form's worker pipeline and not a synchronous click handler. This form already has a progress bar and a progressElaboration area, and the base class seems to expose SetProgressMaximum, SetProgressValue and operationCancelByUser. I will drop the designer's Click wiring to btExecute_Click, because the base class probably starts the worker from Execute itself. I still need to confirm that, and also check whether the btExecute_Click method can now be deleted from the form.

The work splits across three overrides. CreateDoWorkArgument runs before the worker starts. It reads the grid, which I should only touch on the UI thread, and builds a snapshot argument: a ManageVATRowsArgument with one ManageVATRowsArgumentItem per selected row. Each item is keyed by VATYear, CompanyCode, DocCumulative and DocCumulativeRow, taken from the VATAttachmentRow_0_* columns, and carries every _NEW value. Enum columns are cast directly. Strings use "as string", so nulls pass through. Dates and booleans go through AlrilixDate and AlrilixBool, which probably handle DBNull themselves.

OnDoWorkBackground then creates a single VATAttachmentRowBS through the Factory using the form's connection and info system, inside a using block. For each item it calls Read(item.Key), assigns the twelve fields, calls Save, and advances the progress bar to index + 1 after setting the maximum to the item count. Reusing one business object for all reads and saves avoids creating an object per row. It does mean each Read has to fully replace the state left by the previous row. I should check that VATAttachmentRowBS behaves that way. After the loop it calls the base implementation and stores the argument in e.Result. If anything throws, the exception is caught and its message is shown as an error. In that case e.Result is never set.

OnWorkCompleted calls the base method. Then, only when e.Result is not null, it shows an Ok message: "Operazione interrotta dall'utente." if operationCancelByUser is set, otherwise "Operazione terminata." A failed run shows its error message and skips the completion message. A run with no selected rows still produces an empty argument and reports completion.

To test this, I would apply a grid filter and tick rows both inside and outside it. Only the visible ticked rows should be written. After a save, re-reading each key should return every _NEW value, including null grouping or reason codes and empty dates. The progress maximum should equal the number of selected rows. The completion message should appear once and should be suppressed when the save throws.